Data-access classes reach the one shared database connection through several unrelated paths. The class for the 刀辅代收未交下车纪录 table goes through a nested Database/DBModule/Connector path. Other data-access classes use holders named after import templates, a global module or Sqlyh. Anyone adding a query has to guess which one is correct, and the connection's setup cannot be changed in one place. Every query in this table's class should get its connection from the same single, plainly named source as the rest of the application. Query text and results should stay exactly as they are.

Each method in DaoFuDaiShouWeiJiaoXiaCheJiLuDBO declares a local sqlConnection and assigns it from Database.DBModule.Connector.sqlConnection. That covers the name-listing query grouped by 姓名, its trimmed variant, the two per-name aggregate readers and the four GetAllTableData-style loaders. None of the methods opens or creates a connection. They only borrow the shared one and then either run a reader on it or pass it to GetDataTable. So the only thing tying this class to its connection source is that one assignment, repeated eight times.

The problem is not inside this class. Across the data-access layer, the same connection is reached under different names. JiaoDanNotLanShouDBO and ShouJiaoWeiJiaoDanDBO use My_daoru_jichudaorumoban and My_daoru_TrimVerSion. DengLuDBO uses 全局.数据库. FaJianWeiQianShouChaXunDBO uses 熊猫.数据库. The two 分析 classes use Sqlyh. Those names describe where each class first came from, not what they give access to. I am moving every data-access class onto one holder, ShuJuKu.sqlConnection, and this class is part of that sweep.

I am keeping the change to a swap of the right-hand side and nothing more. The code suggests two other options. One is passing the connection into each method as a parameter. That would change every signature and every caller in the forms for no gain now. The other is having each method open its own connection. The comments in the 分析 classes show that the reader methods rely on the shared connection already being open and closing their readers so the next command can run. Giving methods their own connections would change that lifetime model and belongs in a separate piece of work. Keeping the local variable and the Dim lines as they are keeps the change mechanical and easy to review.

The behaviour I need to keep is all in the SQL, and I am not touching that. It covers the inclusive day-only date bounds built with Format(..., "yyyy-MM-dd"), the quote doubling with Replace on names, grouping on the untrimmed 姓名, and the ordering. The risk sits entirely in ShuJuKu.sqlConnection itself. It probably needs to be the same instance the old paths returned, opened at startup in the same way. If it were a different or unopened object, the reader methods here would fail, or a reader left open elsewhere would block them. I still need to check how ShuJuKu is set up and that nothing else reassigns the old holders at runtime in a way callers depend on.

Beyond this file, the sweep touches the other DBO classes listed above. DengLuDBO also moves its INI write from 全局.INI.WriteINI to PeiZhi.WriteINI. The doc comments that name 熊猫.数据库 or Sqlyh need updating so they don't point at the old names. Once no references remain, the old holders, including Database.DBModule.Connector, may be removable. That needs a project-wide search before deleting anything, and may be better left for later.

A test should run each method in this class over a fixed date range against a known dataset and compare the results with the current output. That means the list of names, the trimmed list (including the duplicate that appears when a name is stored both with and without leading spaces), the trip count and the two sums for one name, and the columns and row counts of the four table loaders. It should also call two reader methods one after the other, to confirm the shared connection is free between calls.